Ropes misbehave when they are regenerated or cut. Regenerating the steps can destroy the end anchor object if it sits among the rope's children. Stale sprite renderers stay in the renderer list after regeneration. When a rope is parented under a moved, rotated or scaled object, new segments land in the wrong place. Splitting a rope leaves each half's renderer bookkeeping wrong. It also throws if a rope has no line renderer. Ropes should regenerate and split cleanly wherever they sit in the hierarchy, with or without a line renderer.

In GenerateSteps I destroy every child of ropeNodes and then clear that list. The matching ropeNodesRenderers list is never cleared, so each regeneration probably piles dead references onto it. The loop also never checks for endPoint. If the end anchor is one of the nodes, it gets destroyed along with the segments, and the rope loses its target. The fix is to skip endPoint in the destroy loop and clear both lists together.

The placement code sets localPosition and localRotation while the step is still unparented, on the assumption that local equals world at that point. I'm not certain that assumption holds, for example if the prefab is created under some parent. The positions I compute from startPoint and endPoint are in world space anyway, so it's clearer to set position and rotation directly. Setting parent afterwards with the plain property keeps the world pose, which is what I want. The alternative is computing local coordinates relative to this transform, but that adds math for no gain.

In the split path, nodes from stepNum onward move to newBodyPartRope, but their renderers stay listed on the original rope. The new rope's renderer list isn't reset either. I'll clear newBodyPartRope.ropeNodesRenderers before the loop. For each moved node that has a SpriteRenderer, I'll add it to the new rope and remove it from this one, skipping nodes without a renderer. Both halves dereference lineRenderer to set positionCount, and a rope without a line renderer would throw there. So I'll guard both places with a null check and still call AssignRenderNodes. That method may need a look to confirm it copes with a null lineRenderer too.

Tests should pin down four things. Regenerating twice leaves endPoint alive and keeps ropeNodesRenderers the same size as the renderable nodes. A rope under a rotated, offset parent places its first and last segments at the start and end world positions. After a split, each half's renderer list contains exactly its own nodes' renderers. Splitting a rope with no lineRenderer doesn't throw.